In the vacation-period view model, the private method that loads the worker's acquisition period has a lowercase name ending in "Async", but it is synchronous and returns void. The name misleads readers into expecting awaitable behaviour and breaks the usual C# PascalCase convention. It should be named accurately.

Right now the method `carregarPeriodoAquisitivoAsync(TrabalhadorResult)` is declared `private void` and does only synchronous work. It reads `_periodoAquisitivoFerias` from `_dadosSessao.ObterInformacoesPeriodoAquisitivo()` and formats `DataInicialPeriodoAquisitivo` as "dd/MM/yyyy". The "Async" suffix suggests it returns a Task that callers should await, which it does not. The lowercase first letter also differs from the PascalCase used by other members in this file, such as `AtualizarListaPeriodosFerias`.

I could make the method truly async, but nothing in its body awaits anything, so that would only add ceremony. I'll rename it to `CarregarPeriodoAquisitivo` instead and leave its body and signature otherwise alone. There are two call sites: the block that saves the period through `SalvarInformacoesPeriodoAquisitivo` and then refreshes the list, and the initialization that sets `NomeTrabalhador`. Both need the new name. Since the method is private, nothing outside this class can break. Behaviour is unchanged, so a successful build is the check that matters, and existing tests should pass as they are.